When a user is registering a new group and creates its genre on the spot with the "create genre" button, the saved group must be linked to that new genre and must get a group code that no other group already uses. Today nothing checks this flow, so a code collision or a wrong genre link could go unnoticed. We want automated coverage that locks this behaviour in.

The group form, mdfCadGrupo, opened through CadGrupo.Cadastrar, has a btnCriaGenero button that opens mdfCadGenero in the middle of a group registration. This path is riskier than picking an existing genre. The group code may be worked out before the genre exists, or against the new genre's empty set of groups, so it could start at 1 even when code 1 is already taken. The existing tests already drive forms through Incluir, Set and the Ui dialog interceptor. So I am writing one more end-to-end test in that style instead of testing a helper on its own, because the flow crosses two forms and the database.

The setup first deletes anything left from earlier runs, by IDGRUPO 9903 and by the group and genre descriptions. It then seeds a group in genre 901 with CODGRUPO 1, so the lowest code is taken. Inside the interceptor, the test fills the genre description and confirms the genre form only when the dialog is an mdfCadGenero, and returns false for any other dialog. Then it sets the group description and lets Incluir save. One query checks both requirements. It joins the new group to its genre to confirm the description is GENERO CRIADO B, and counts the groups in the whole table that share its CODGRUPO. A count of 1 means the code is unique across all genres, not just inside the new genre. If the test fails, the code assignment in the group registration probably needs a look.